When switching from one annotation to another in the text editor, edits that only change formatting, such as bold or colour, are lost. Only changes to the plain text get saved. Any edit the user actually made in the editor should be kept when they move to another annotation.

Today, when the current annotation changes, the setter turns the stored ContentText into plain text through RichTextManager.ConvertTextFormatAsText and compares it with newText. It then calls RefreshAnnotationText and SaveCurrentAnnotation only when the two plain-text strings differ. A formatting-only edit leaves the plain text unchanged, so the comparison passes and the formatted content is thrown away. The comment above the comparison even describes this as the expected behaviour.

I don't want to compare the rich formats directly. Serialised RTF can differ when nothing meaningful changed, and that would trigger spurious saves. The ContentEdited flag already records whether the user touched the editor, so I save when the plain text differs or ContentEdited is true. A formatting difference in stored content alone still won't cause a save. I'll update the comment to match. I should also check that ContentEdited is set on formatting changes and reset after a save or a switch. A test should confirm that a bold-only edit survives a switch and that an untouched annotation is not re-saved.